The world scene builder has drifted from the real scene it describes. It quietly falls back to empty missions, empty store items and a missing wave panel when boot has not run, so wiring mistakes end up as a half-built scene instead of an obvious failure. It finds store items by looking up IAP ids instead of using the boot item table the menu uses. It also builds objects the scene does not contain (a store-locked area and a preference gate) and adds components more than once. The world should match the real scene exactly, fail loudly when set up in the wrong order, and use the one button helper everywhere.

Right now several places in WorldScene guard against missing globals. Missions come from GameRoot.Game.missions only when GameRoot.instance is non-null, otherwise from an empty array. The first task's showObjects array and the WaveSpawner hookup both check GameScene.wavePanel for null. Right() reads GameRoot.Store._items behind the same instance check and then uses Array.Find on Config.IAP_Rocket and Config.IAP_Map2. These guards let the world build when boot or the game scene is missing. The result is a world with no missions, a null gate item and an unwired wave panel, which only shows up much later.

I want this file to assume its order: boot first, then the game scene, then the world. So I drop the guards and dereference GameRoot.Game.missions and GameScene.wavePanel directly. A bad order then throws right at the place it happens. For the shop gate I take items from BootScene.Items, the same table MenuScene now indexes. There, map2 is items[3], so the gate's unlockingStoreItem becomes BootScene.Items[3]. The trial item becomes a cast of BootScene.Items[2] to StoreItemTrial, replacing the search for the first StoreItemTrial. If that slot ever stops holding a trial, the cast throws, which is also a loud failure. I considered keeping the id lookup against BootScene.Items instead, but fixed indices match how the menu already reads the table and keep the two scenes aligned.

The LockedArea with UnlockByStore and the PrefGate with UnlockByPref are not part of the scene Right() stands for, so they go, along with the rocket and map2 locals. The summary comment then lists only the shop gate, the bike and the pond.

There are some smaller cleanups. The pond adds WaterVolume once and keeps the returned reference for both SetField calls, instead of calling GetComponent twice. The explicit AudioSource on the whale and on the wave spawner, and the Pathfinding.Seeker on the researcher, are probably already brought in by WhaleAI, WaveSpawner and PedestrianAI. I still need to confirm how Add handles required components before I rely on that. With the wave spawner's AudioSource gone, the separate Obj plus Add reduces to Comp<WaveSpawner>. The ResearcherPlace label is an extra debug binding next to the existing Watch, so it goes. The skybox uses Mat(name + "Skybox") instead of a bare new Material, probably so it goes through the same material helper as the rest of the kit.

SceneKit is merging Button and ButtonTo into a single Button(name, parent, caption, params onClick), so the bike's Ride and Leave buttons have to move the caption ahead of the callback. MenuScene and BootScene get the same update. I should search for any remaining callers that pass the callback third, since a method group in that slot will no longer compile against a string parameter.

A test should build boot, game and world in order. It should then check four things. The ShopGate's GameplayStateActivator points at BootScene.Items[3] and at Items[2] as the trial. The first mission task shows the wave panel's GameObject. The wave panel's waveSpawner is the spawner under live. RideBike and LeaveBike have the right captions and onClick targets. It should also confirm that no LockedArea or PrefGate object exists, and that the pond carries exactly one WaterVolume with its splash fields set. Building the world without GameRoot should now fail instead of producing an empty mission list.